Closing the serial port can race with the data-received handler. A receive burst that is already past its early check can still be reading from the port while Close runs, which can throw or corrupt the read during shutdown. Closing should wait for any running receive to finish, and no new receive should touch a port that is closing.

Right now the close path sets m_IsTryToClosePort before calling ComDevice.Close(), and the receive handler returns early when that flag is set. The check happens only once, at the top of the handler. If the handler passes it and then starts reading from the SerialPort, Close can run at the same moment on another thread. m_IsReceiving is set and cleared, but the close code doesn't appear to wait on it, so it doesn't protect anything. Polling that bool in a spin loop would be fragile, so I'd rather use a dedicated lock object.

The receive handler takes that lock with Monitor.Enter just before it sets m_IsReceiving and releases it in the existing finally block. The close path takes the same lock around the IsOpen check and the Close call. A handler that is waiting on the lock while Close runs could still proceed once it gets the lock, so it checks m_IsTryToClosePort a second time inside. One risk: if the handler ever calls something that waits on the thread doing the close, this could deadlock. That needs a look. A test should close the port while a receive is in progress and confirm that Close blocks until the read finishes and that nothing reads afterward.